The catch-weigher form class is being renamed from FrmLCIC_WIM_CATCH_WEIGHER to FrmELRELIO_WIM_CATCH_WEIGHER across all of its partial files, and this file must follow. The driver-type check that reads the Windows directory also misbehaves: it never gets a usable directory path, so the driver type cannot be detected reliably.

Every partial declaration of the form has to carry the same name. If this file keeps FrmLCIC_WIM_CATCH_WEIGHER while the others move to FrmELRELIO_WIM_CATCH_WEIGHER, its members end up in a separate class, and calls from the other partials stop resolving. So the class line here changes along with the rest.

In GetLCIC_Driver_Type, iDirBufSize is declared without a value, so it is 0 when passed to GlobalConsts.GetWindowsDirectory. The loop that pre-fills p_WorkingDir_Name appends CStr(0), which is the digit "0", not a null character. The API is therefore told the buffer holds nothing, and the buffer has no nulls to mark where the path ends. I set iDirBufSize to 255 to match the 255 passes of the fill loop, and I switch to Chr(0) so the buffer is really null-filled.

I keep the existing loop rather than reshaping the call, to keep the change small. The code that trims the returned path before appending "\System32\Drivers\" still needs a look, to confirm it cuts at the first null. The exception path still returns Nothing, which the caller treats as Case Else.

A test should check two things: the built driver path starts with the real Windows directory, and the whole project compiles under the new class name.